Players have no way to kick. There is no input action for it, so pressing a key does nothing and gameplay code cannot react. A kick should be bindable like Emote or View, defaulting to the F key. It should report both press and release to listeners, and the press should count only when the game window has focus.

The binding block maps each InputTarget to press and release handlers. Interact, Drop and View use PressIfFocused with hold-tracking methods. Emote, TaskList and SwitchHands use Press, which stores an input flag plus a "has new" flag and then calls their Raise method. To add kick, I need a new Kick value at the end of the InputTarget enum. The host's action list needs a "Kick" button bound to <Keyboard>/f. The provider needs an OnKickE event and a RaiseOnKick wrapper around LogAndInvoke.

I am not adding per-frame polling state for kick, so I will not route it through Press and its ref fields. Nothing needs the hold bookkeeping that Interact uses either. So the press goes through PressIfFocused, calling RaiseOnKick(true), and the release calls RaiseOnKick(false) directly. One edge case: the release fires even when the press was ignored for lack of focus, so listeners can get a false without a preceding true. I should check how PressIfFocused decides focus, and confirm that F does not collide with another default binding. A test should check that press raises OnKickE with true when focused, does not raise it when unfocused, and that release raises false.